The scene interface tests never exercise prefab instances. A prefab instance that has just been placed in a scene, with no override set, should report no children, and nothing checks this today. The wanted outcome is test coverage for that case, so that a regression in how an empty instance exposes its children gets caught.

The test fixture's setup registers the scene DOM interfaces with DomInterfaceRegistry, including Game, GameObjectFolder, GameObject, and the asset, prefab and prototype folders. PrefabInstance is not among them, so CreateInterface for that type probably would not resolve in these tests. The existing tests cover things like bookmarks and their cameras, but nothing touches prefab instances.

I will register SceneInterfaces.PrefabInstance next to GameObject in the setup, then add a test. It builds a bare DomObject of PrefabInstance.Type, so no override child is present, and asserts with CollectionAssert.IsEmpty that GetChildren() returns an empty collection. The empty collection matters, not merely that the call does not throw: an instance without an override should expose nothing. The missing-override path is the edge case this pins down. Whether GetChildren handles a null override or an unset reference gracefully is what the test will reveal. I build the DomObject directly rather than loading a scene file, which keeps the test independent of fixture data. No production code changes are planned with it.